On the salary credit form, deleting a detail row through the details navigator updates the total, but the document itself is not put into edit mode. The deletion therefore cannot simply be saved like any other edit. Deleting a detail row should count as editing its document, so that saving the document saves the deletion.

Today obneniaNavigator2.AfterDelete only calls SetSumDetails, so the header total follows the removed row. The main Navigator is never told that its document changed. After a detail delete on a document that was just opened and not yet in edit mode, Navigator.Editable probably stays false. The document's save then has nothing to save, and the test has to set again.Navigator.Editable = true by hand before deleting. The simplest fix is to have the same AfterDelete handler set Navigator.Editable = true before recomputing the sum. That keeps the delete and its effect on the document in one place, rather than relying on column-change events, which a row deletion probably does not raise for the parent.

If the document is already editable, setting the flag again should be harmless, though I still need to check what the Editable setter does. The test should drop its manual Editable line. It should then show that deleting the second row and saving leaves the total and the detail count matching the remaining row.